The sync column's context menu in the target list misbehaves in two ways. On Windows, right-clicking the sync cell of a row that is not selected opens the menu for that row, but choosing a role such as Master applies it to whichever row is selected. The role should go to the row that was clicked. Also, for an instrument model with the waveform function, the sync menu shows every entry disabled even while polling is stopped, so its measurement and waveform roles cannot be set at all. They should be offered whenever communication is idle.

Every sync menu click handler (Off, Master, Slave, MasterWAVE, SlaveWAVE) and the menu's opening logic find their target by reading dgvTargetList.SelectedRows[0].Index. On Windows, a cell's context menu can be requested without the row being selected, so that index points at the previously selected row and the role lands on the wrong instrument. The row that asked for the menu is what counts. m_TargetNo is probably set from the event's row index in dgvTargetList_CellContextMenuStripNeeded, but I still need to confirm that. If it is, every handler should take its index from m_TargetNo. Patching the selection inside the handlers would not help, because by then the selection is already wrong.

The second problem is in the opening logic's waveform branch. It computes enb for Master and MasterWAVE and assigns it. Straight after that, a block sets Off, Slave, Master, SlaveWAVE and probably MasterWAVE back to disabled with no condition, which cancels the branch's work. That block has to go so the computed states stand while IsCommActive is false. The opening code is still wrapped in a check that SelectedRows.Count is greater than 0. That check only gates whether the menu is prepared at all, so I leave it alone.

The tests need to pin down both behaviours. For the first, select row 0, raise the context-menu-needed event for the sync column on row 1, and click Master. The second instrument should report MASTER and the first should stay OFF. For the second, no model class has the waveform function, so the test needs a small CPw3390 subclass whose Func adds FUNCTION.WAVEFORM. The test swaps it in as the target and right-clicks the sync cell. It then checks that the Master item reads "MASTER MEAS." and that every menu item is enabled while nothing is polling.